The joystick test breaks during setup, before it checks anything. It creates a bare "YaoGan" object and then looks for "Viewport" and "Joy" children that nothing has created. The test should build the small hierarchy it needs itself, so it actually tests YaoGan_ behaviour.

Right now the setup calls Engine.Reset, creates a new GameObject named "YaoGan", and then calls pad.transform.Find("Viewport") and viewport.Find("Joy"). A freshly constructed GameObject has no children, so the first Find probably returns null. GetComponent<RectTransform> on that null throws, and the test never reaches the sizeDelta assignment or YaoGan_. The code assumes a prefab-like tree that only exists when the scene fixtures build it. Relying on the screen fixtures to create a YaoGan tree would tie this unit test to unrelated UI setup.

Instead I will create "Viewport" and "Joy" directly and parent them with SetParent: the viewport under pad.transform and the joy under the viewport. That keeps the same names and nesting the component expects. I assume the test engine gives every new GameObject a RectTransform, because the lookup code already relied on that, but this still needs a look. The rest of the test stays as it is: the 200×120 viewport, AddComponent<YaoGan_>, and the rectT_Viewport assignment. The test should confirm that setup completes and the joystick assertions run against this hand-built tree.